On the inspection screen, removing an additional entry and adding a new blank one are triggered by reusing the generic ValueChanged and Collapse view actions. Any unrelated ValueChanged or Collapse event can therefore delete or append entries by mistake. Each of these operations should be triggered only by its own explicit action.

Right now the screen's action handler treats ViewActionType.ValueChanged as "remove this additional entry". It searches every question's additionals, takes out the entry equal to the sender, and calls UpdateResponseAdditionals, without stopping at the first match. It treats ViewActionType.Collapse coming from a ResponseItem as "append a blank additional" that copies the company, response and item identifiers. Both action types sound general, so a plain value edit or a collapse gesture raised by some view could set off a deletion or an insert. The handler should match on action types that name what they do: RemoveMessage for removal and AddAdditionalItem for appending. I'm keeping the handling bodies as they are and changing only which action triggers them, along with their comments.

The views that raise these events also have to change. The additional-entry row has to send RemoveMessage, and the ResponseItem's add button has to send AddAdditionalItem. The enum probably needs AddAdditionalItem added, and I still need to confirm that RemoveMessage exists and isn't already used for something else. Tests should check that RemoveMessage removes the entry and AddAdditionalItem appends one row with the copied identifiers. They should also check that ValueChanged and Collapse no longer change the additionals.